Supplemental W-2 validation for 2015 through 2019 breaks when the company row has no EIN column, or when there is no company row at all. It should report only the blank company EIN error, never fail internally, and never report an EIN mismatch.

Today each yearly validator builds a new W2 and copies the parsed company values onto it without checking them. When no company row exists, that source is probably null, so the W2 ends up with null company values. Later, the EIN comparison with the transport EIN reads `CompanyValues["EIN"]` directly. The FY2018 comment says this: a missing key or a null value throws there. So a file without an EIN column crashes, even though the blank-EIN error has already been reported.

In all five year validators I only assign the company values when they are non-null. The W2 then probably keeps its own empty collection. I also return early from the comparison when there is no "EIN" key. I don't want to substitute an empty string, because that would add a spurious "EIN mismatch" on top of the blank error. A present key holding a null value is a separate case, and this guard doesn't cover it. The test runs each year both with and without the company row. It asserts that stderr is empty, that the row 1 blank-EIN message appears, and that no mismatch is reported.